In AdMoviewWindow, the local holding minutes since the stored timestamp is named tmpNowTime. That name suggests the current time, not an elapsed duration, so the three-day check that shows the share button reads wrongly. Rename it so the code says what it holds, with no change in behaviour.

The method reads a stored tick count into oldTime. It subtracts that from DateTime.Now.Ticks and divides by 10,000,000 and then by 60 to get whole minutes. It then compares the result with 60 * 24 * 3 to decide whether shearButton is active. The result is an elapsed duration, but it sits in a variable called tmpNowTime, which reads like a timestamp. The comparison only looks right once you have traced the arithmetic back.

I'll rename it to timeElapsedMinutes and touch nothing else. The same name is being adopted in the similar checks in ButtonContooler and HomeControoler, so it reads the same way across the project. The arithmetic, the >= bound and both SetActive branches stay exactly as they are. The rename is local, so no other code refers to the variable. A test, if wanted, should only confirm the behaviour is unchanged: a stored time just under three days ago hides the button, and exactly three days or more shows it.